The cross-run unlock data on the `LoadSave` singleton is exposed under a misspelled property name, `Unlcok`. Every caller has to repeat the typo: UI labels, battle actions, the endless-mode revive flow, the save-building code and the tests. The class's own summary comment repeats it too. This makes the API hard to find and easy to mistype, and it looks like a mistake to anyone reading the code. The property should be reachable as `Unlock`, with every use across the project updated. Behaviour and the saved file format must not change.

Today `LoadSave` holds an `UnlockInfo` instance in a public auto-property named `Unlcok`, with a private setter. It lives for the whole session. On startup it is filled from the save file through `Unlcok.Load(save.Unlock)`, and `NewGameSave` and `SaveUnlockOnly` attach it to the snapshot. `ResetToDefault` clears its curse data. The mode helpers (`ReadMode`, `IfEndlessMode`, `SetMode`, `IfCanHard`, `IfCanEndless`, `ReadWorldRoundMax`) read and write `Cmode`, `HardLevel`, `PassInfoList` and `EndlessUpNewIns` through it. Nothing is broken at runtime. The only problem is the name, which is a plain transposition of "Unlock".

The fix is a straight rename of the property to `Unlock`, plus every reference to it. I also correct the class summary, which names the misspelling in its parentheses. I considered keeping `Unlcok` as an obsolete forwarding alias so callers could migrate slowly. Every caller is inside this project, though, so a clean rename lets the compiler point at each leftover use, and nothing half-migrated stays behind. An alias would only keep the typo alive.

The rename should not touch the saved file. The JSON is written from `SaveData`, whose field is already called `Unlock`: the code assigns `save.Unlock = Unlcok` and reads `save.Unlock` back. The name of the `LoadSave` property never reaches disk, and existing saves load unchanged. The property is an auto-property rather than a serialized field, so Unity probably keeps no inspector or scene data under that name either. I still need to search the project for any string-based access, such as reflection, `nameof` logged to files, or the typo in a text asset, because the compiler will not catch those.

Inside `LoadSave`, the uses are the load paths in startup and in the method that reloads and returns the unlock info. That method also calls `InitAilityCAndPassLC` when the `DataManager` class cache is non-empty. The other uses are `NewGameSave`, `SaveUnlockOnly`, `ResetToDefault` and the mode region. Outside the class, the same rename is needed in several places. The unlock info's own level counter and pass-record code logs and reads `LoadSave.Instance.Unlcok`. So do the map UI that shows the killed-boss count and the current mode, the pass-list UI, and the enemy-death action that records bosses and monsters and calls `EndlessUpNewIns.Kill()`. The death flow's endless revive path uses it, as do the three snapshot builders that set `save.Unlock`, and two test helpers that seed `PassInfoList` and `WorldRoundMax`. More files beyond these probably reference it as well. A project-wide search for `Unlcok` should come back empty afterwards.

One edge case is worth noticing, though I am not changing it here. `InitAilityCAndPassLC` on `UnlockInfo` carries a similar-looking misspelling. I leave it alone to keep this change limited to the one property. Its comparisons and logic stay exactly as they are: `Cmode == 5`, `Cmode == Mode.Endless`, `Cmode == (int)Mode.Endless`, and the `worldRound * LevelsPerWorldRound` assignment all keep their current forms.

For tests, the existing ones that seed pass records and `WorldRoundMax` through `save.Unlock` before calling `SaveUnlockOnly` are the right guard. They must compile against the new name and still pass. That shows the unlock data written under the renamed property round-trips through the save file as before. A round-trip check adds value here too. The test writes pass info and a mode with `SetMode`, reloads, and confirms that `IfCanHard`, `IfCanEndless` and `ReadMode` return what was stored. That would pin down that the rename changed no behaviour and no on-disk format.